The getter and setter for the big-endian two-byte component each spell out their own byte shifting and masking. That duplicates the big-endian conversion the native module probably already provides elsewhere. They should reuse the shared conversion, so there is one definition of the byte order and the accessors shrink to one line like their neighbours. Behaviour must not change.

Right now big_endian_two_bytes_component_get_value takes the pointer from place(component, sector). It builds the ushort as value[0] shifted left by 8, or'd with value[1]. The setter writes the high byte (value >> 8) to index 0 and the truncated low byte to index 1. That is plain big-endian logic written inline. The other accessors around it, such as the lighting flags ones, are single expression-bodied lines over place(...). I want these two to match and to stop repeating the byte order by hand.

I'll delegate to get_big_endian and set_big_endian. Since this file is the only one touched, those helpers probably already live in this partial class or something reachable from it. I still need to check that they take a byte* and a ushort, use high-byte-first order at offsets 0 and 1, and return a ushort without sign extension. A round-trip test should pin this down: set values like 0x0102 and 0xFFFF, check the raw sector bytes are high byte first, and read the same value back.